Restore the established identifiers for the Dornier provider and the SRC signals. Using Dornier and descriptive SRC names such as DiagSupplyAir means the names sent to the SRC device no longer match the CY and PY naming. Saved settings probably break too.

The SRC manager builds its outgoing message from the enum name itself. It sends srcVariable plus ":H|" or ":L|" for the level signals and handles the pulse signals separately. Renaming those members to DiagSupplyOOR, SRCInhibit, Status and so on therefore changes the text on the wire. Provider names are also probably stored by name, so Dornier in place of DWM likely breaks existing configurations. Aliasing the old names alongside the new ones would leave two spellings for one signal, so I'd rather go back to a single set.

I remove Dornier from VPLCCommunicationProvider and the twelve descriptive members from the enum that ends at prev_connected_time, leaving prev_connected_time last. Then I switch the SRC switches to CY001–CY006 and PY001–PY006, and the Dornier provider and factory to DWM. I still need to check that DWM and the CY/PY members are defined, and that no other code refers to the removed names. A test should pin down that CY001 with an "h" parameter sends "CY001:H|" and that any other parameter sends "CY001:L|".